The typed PlayersMy table in the MainProject dataset has broken row notifications. Its overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting check and raise members called PlayersMyRowChangedEvent, PlayersMyRowChangingEvent, PlayersMyRowDeletedEvent and PlayersMyRowDeletingEvent. These names probably do not match the events the table declares, so the dataset fails to build or subscribers never hear about changes. The typed change, changing, deleted and deleting notifications for PlayersMy rows should reach handlers attached to the table's public events, as they do for the other typed tables.

Each of the four overrides calls its base method first and then raises a typed notification. It checks a member named with an "Event" suffix for null and invokes it with a PlayersMyRowChangeEvent built from the cast row and e.Action. In C# a field-like event is read and invoked through its own name, so the suffixed names refer to something other than the public events. They probably resolve to nothing, which is a build error. I want each override to test and invoke the event it is meant to raise, under the name subscribers use.

The smallest fix is to use the event names PlayersMyRowChanged, PlayersMyRowChanging, PlayersMyRowDeleted and PlayersMyRowDeleting inside the null checks and the calls. I'll keep everything else as it is: base first, then the null guard so nothing is invoked when no handler is attached, and the same cast and Action pass-through. I won't declare extra backing members under the suffixed names. That would add a second set of delegates that nobody subscribes to through the public events. I need to confirm the declarations near the top of the table class use exactly these names. The Teams table's overrides in a neighbouring file move to the "Event"-suffixed form, so the naming is not uniform across tables. The rule is to match whatever each table actually declares, and I'll check every typed table against its own declarations.

A test should add, modify and delete a PlayersMy row with a handler attached to each event. It should assert that each handler fires once with the right row and DataRowAction, and that Changing and Deleting fire before the change takes effect. A second case should change rows with no handlers attached and confirm nothing throws. A third should confirm that a Changing handler that throws stops the change, as the comment in OnRowChanging describes.